The Utils test class still has tests for the word-splitting helpers (LowWord, HighWord, CreateInt) and for InitializeArray on jagged arrays. The suite should no longer carry those two checks and should keep only the remaining Utils tests, such as the internet connectivity check.

Before the class's last two facts comes the connectivity test, which asserts that IsConnectedToInternet is false for a closed local port. After it come two facts. WordsSplitAndJoinAPageOffset splits 0x00012258 into 0x2258 and 0x0001 and checks that CreateInt rejoins them. InitializeArrayFillsEveryElementOfJaggedArrays fills byte and ulong jagged arrays by ref and checks every element. The rest of this work (macro ButtonId, the VKS header check on import, the wheel menu hover) does not use these helpers. I am probably retiring them, or at least no longer relying on them, so the tests should go rather than be kept alive against code that is leaving. Before removing anything from Utils I still need to check for other callers of LowWord, HighWord, CreateInt and InitializeArray.

Deleting the tests is simpler than rewriting them against a replacement, because there is no replacement to test. One side effect: the second test used SelectMany. If no other test in the file uses System.Linq, that using becomes unused and needs a look. No new assertion is needed. The connectivity test stays exactly as it is, and the project should still build and pass without the two facts.